After the local file cache database is backed up and replaced, uploads that were still pending are not reliably carried into the new database. They should survive the backup-and-replace and finish on the next mount, just as they do without one. Otherwise user writes can be lost.

When rows are copied into `TargetDatabase`, the loop reads three columns by name through `reader.GetOrdinal` with `StringTable` keys. It converts them with `DbValueConverter` and passes them as parameters to the `StringTable.Text103()` statement. The `ExpansionSize` column is never read or passed on. So a pending upload's row probably reaches the replacement database incomplete, or the insert fails and falls into the `catch`. Either way the upload may not run on the next mount. The fix is to read `ExpansionSize` by name, convert it with `ToInt64`, and pass it as a fourth parameter. I am not rebuilding the copy some other way, because that would change more than this one omission.

The statement text behind `Text103()` must accept a fourth value in the matching position. That still needs a look. I also need to check whether `ToInt64` copes with a null value. And if an older database lacks the column, `GetOrdinal` would throw inside the `try`. A test should leave an upload pending and run `BackupAndReplace`. It should then assert that exactly one `.bak` file exists, and that after remounting the file is uploaded with its content intact.